Only the Korean localization table is converted from XML to the binary format the game loads from StreamingAssets. English text in DataFiles/LocalData_EN.xml never gets a binary, so the English strings never reach the game. XmlToBin also needs to be callable from outside DataMgr, for example from an editor menu, when regenerating data.

Today XmlToBin is private. It loads the localization XML, builds a list of DataType.LocalInfo from each child's "key" and "val" attributes, and writes it with BinarySerialize to Assets/StreamingAssets/lko.bin. Then it moves on to the other data tables. Nothing reads LocalData_EN.xml, which is why there is no English binary. I'll repeat the same load-and-serialize step for the EN file and write it to len.bin, next to lko.bin. I'll reuse the same doc and parent variables and use a separate list, so the Korean list is never appended to.

I could generalize this into a helper that takes a language code, but with only two languages a second inline block is enough for now. The EN file has to keep the same root element, "Info", and the same attribute names, or parent will be null or the values empty. Making the method public lets a build or editor step trigger it. The runtime loader, probably GetLocalText's source, still needs a look so it picks len.bin when the language is English. A test should check that every key in lko.bin also exists in len.bin.